The properties of PropostaRefin, like those of the sibling DML classes, are in alphabetical order. Anything driven by declaration order therefore lists the fields out of their natural sequence. We want the contract's logical grouping restored, with no renames and no type changes.

Today PropostaRefin declares its members alphabetically. CPF and CodigoCliente come first, IsRefinTotal sits before Matricula, and the four installment counters are split between NumeroContratoExterno and Saldo. That order carries no meaning. Anything that walks properties in declaration order probably emits them scrambled: XmlSerializer output, reflection-based exports, or grids that auto-generate columns. The sensible order reads as a contract record. NumeroContrato comes first, then the client identity (CodigoCliente, CPF, Matricula), then the values Saldo and ValorParcela. Next come the installment counts, in the order total, a vencer, vencidas, abertas. The external contract number, the IsRefinTotal flag and ParcelasRefin go last.

I am only moving declarations. Every name, type and accessor stays as it is, including the nullable bool? on IsRefinTotal. MargemConsig, Gerente, Operador, SimulacaoCartao and PropostaEsteira get the same treatment, so the namespace stays consistent. Callers that bind by name are unaffected. Anything that depends on position, such as fixed-layout files or ordinal column mapping, still needs a look. A test should serialize a populated instance and check the element order, rather than trusting GetProperties ordering.